Clicking Restore in the Options dialog does not bring settings back to their defaults. Values the user saved earlier still win over the ones in DRAVIRIODefault.INI. Restore should replace every setting with its default, so users can recover from a bad configuration.

CmdRestore_Click points lpFileName at DRAVIRIODefault.INI and calls LoadIniFileSettings. The settings database is read before the INI file, so any value the user already stored there shadows the default, and the restore silently does nothing for those keys. Rather than change the lookup order in LoadIniFileSettings, which every normal load relies on, I'll push the defaults into the database first. I'll read DRAVIRIODefault.INI line by line, track the current "[section]", and pass each "key=value" line to WriteSettingsFile, splitting only on the first "=" so values that contain "=" survive intact.

Some edge cases need a look. Since lpFileName still names the defaults file during this loop, WriteSettingsFile probably also writes back into it with the same values, and I should confirm that is harmless. Lines before any header get an empty section. Comment lines that contain "=" would also be written. The colour code elsewhere spells the file "DRAVIRIODefault.ini", so I'll make it "DRAVIRIODefault.INI" to match here, in case the file system is case-sensitive. A test should change a setting, click Restore, and check that the default value both loads and persists.